The dispatcher calls in the WPF client wrap every lambda in an explicit delegate cast or a new Action, and some carry comments that only explain the cast. This is noisy and inconsistent. The calls should pass plain lambdas and keep their current behaviour and thread use.

HidePopups and RestorePopups marshal a change of PopupsCanvas.Visibility onto the UI thread with a synchronous Dispatcher.Invoke. Each lambda is cast to Func<Visibility>, and a comment says the cast gives the lambda a delegate type. Other places in the client use `new Action(...)` or an `(Action)` cast for the same reason, with both Invoke and BeginInvoke. Dispatcher.Invoke has typed overloads for Action and Func<TResult>, so a bare lambda binds without help. For the assignment-bodied lambdas here it probably still picks the Func<Visibility> form, which matches today. I drop the casts and the comment that justified them, and keep the Dispatcher null guard.

The BeginInvoke sites take a Delegate, so passing a bare lambda there relies on the compiler giving lambdas a natural type. I still need to check that the project's language version supports this. Nothing else should change. Both methods stay synchronous through Invoke, and the BeginInvoke sites stay asynchronous. A test should confirm that the client builds and that the popups canvas still hides and comes back when these methods are called from a background thread.